Two input problems. If the right arrow is pressed or released in the same frame as the left arrow, the left arrow's press or release is ignored, so movement flags can stick or never set. Separately, once the counter goes past three digits the display breaks. Both arrows should always register, and the counter display should stay valid at any count.

The key handling checks GetKeyDown(RightArrow) and puts the LeftArrow check in an else-if, and does the same for GetKeyUp. In a frame where both keys change state, only fRight is updated and fLeft keeps its old value. A left release that coincides with a right release would leave fLeft true until the next left release. The two keys are independent, so each should get its own plain if. I keep the separate boolean flags and don't resolve which direction wins here. Whatever reads fRight and fLeft probably already copes with both being true, but that still needs a look.

SetCount pads count to three characters and reads digits at Substring positions 0, 1 and 2. At 1000 or more the string grows to four characters, so the digits land in the wrong slots. Clamping to 999 with Math.Min keeps the string at three digits and the display pinned at 999. A test should hold both arrows pressed and released in the same frame, and set count above 999.